The card information popup always opens at its wide size (500×350) once it has shown any parameter before, even for cards that have no parameters. For a card without parameters it should open at the narrow size (250×350), so the layout matches what is actually displayed.

ShowParameter clears paraView by calling Destroy on each child, then instantiates a ParameterPanel for each parameter the card has. It then checks paraView.childCount > 0 to choose the wide or the narrow size. Destroy is deferred until the end of the frame, so the panels from the previous card are still counted as children at that point. Once any card with parameters has been shown, later cards with none still take the wide layout.

I'll record paraView.childCount before the destroy loop and compare the final count against that baseline. Anything above the baseline is a newly added panel. The alternative is DestroyImmediate, or detaching the children before destroying them. Recording the count is the least intrusive and keeps the ordinary Destroy behaviour.

A test should show a card with parameters, then a card without, and check the narrow size. It should also check the reverse order.